The mapper catch blocks that report mapping failures through LoggerService.LogError each pass a different log category. The payments related-document mappers pass TipoLog.error, while other mappers pass FILE, ERROR, TraceLog, SQL or OTHER. None of these choices follows a rule, so the same kind of event lands in different categories and is hard to filter or route. All mapper error logging across the project should use one agreed category, so that mapping failures are recorded and found in one consistent way. The messages and the behaviour after a failure should stay as they are.

Each mapping method in this payments mapper wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a text label plus ex.Message (or e.Message), then returns whatever object it had built, which may be partly filled. Every one of these calls passes TipoLog.error. The lowercase spelling stands out: elsewhere in the project the same kind of catch passes TipoLog.ERROR, FILE, SQL, TraceLog or OTHER. The category seems to have been picked per file with no convention. A mapping failure should not be filed under SQL in one mapper and FILE in another.

I plan to point every one of these calls at TipoLog.LOG_INFO, the single category the team has settled on for mapper failures, and to make the same swap in the Nomina12, StatusSAT, Listados, DrariVex and tax-breakdown mappers. I still need to confirm that LOG_INFO is a member of the TipoLog enum. I also need to check whether anything downstream relies on the older members, such as sinks that route by category or configuration that filters on it. I also looked at removing the category argument altogether. That would mean changing LogError's signature and every call site outside the mappers, which goes well beyond what is needed to make the mappers consistent.

I am keeping the message labels, the swallowing of exceptions and the early returns exactly as they are. This work is about the category only, and changing control flow here could change what callers get back. Once every mapper is updated, a project-wide search for the old enum members inside mapper catch blocks should find nothing. A useful test would force one of these mappers to throw, for example by giving it a null input, and check two things. The call to LogError should carry the unified category, and the method should still return its object instead of throwing. LoggerService may be static, so the test may need a seam to capture the calls.